The adapters reach the front and back office databases through OLE DB, including where all quotations are loaded. The data source is to be reached through ODBC instead. Every entity that queries it needs to switch together, so that one connection string works everywhere and no component still needs the OLE DB provider.

Right now the all-quotations load opens an OleDbConnection from adapterConfig.ConnectionString. It builds an OleDbDataAdapter, sets quotationDataSet.oleDbAllQuotations as its SelectCommand and attaches the open connection. I want the same flow on OdbcConnection and OdbcDataAdapter, with the using statement switched to System.Data.Odbc. The open, fill and dispose order stays as it is. I am keeping the oleDb-prefixed command names rather than renaming them, so the change stays a plain provider swap. Renaming would mean touching every caller of the dataset for no functional gain.

The change only works if the dataset's command objects become OdbcCommand with OdbcParameter entries, so the dataset definitions still need a look. The connection strings in configuration probably also need a Driver or DSN form instead of an OLE DB Provider. Placeholder parameters carry over from OLE DB to ODBC, but type mappings such as dates may differ. A test should fill all quotations over ODBC and check that the rows match what the OLE DB path returned.